The parameter editor window is split across many partial class files, but each piece declares a different class name, so the pieces never combine into one window and members defined in one part cannot be found from another. All parts should form a single window class.

Today this file declares its part as ObjektSystemoveForm. The handler that reopens the test tab closes osTabTest, builds a new ObjektSystemoveForm from hostWindow and ParamTree, and opens it again. The sibling parts use other names: ParameterEditorWindow, ParamEditorWindow, SetupForm, Page2, EnhancedGrid and more. Their code clearly treats all of these as one window. I want to settle on ParameterWindow everywhere rather than keep one of the old names, because no existing name matches most of the parts.

In this file the class header and the constructor call in the reopen handler both change. Elsewhere, the type of hostWindow.SystemForm and the matching XAML x:Class probably need to agree, and I still need to check them. One part used to be named MainWindow, while hostWindow is typed MainWindow, so I must confirm that MainWindow is still a separate, real host class. I am leaving the doc comment that refers to ObjektSystemoveForm.xaml as it is. A test should check that the project builds and that reopening the tab produces a fresh ParameterWindow.